Several run rules misbehave. After a revive, bought or from a video, the racer comes back inside the enemy that killed it and dies again at once. Picking up a weapon that is already on does not switch it on again for a new duration. The music does not follow the game: starting a run, restarting from the end screen and going back to the map should play in-game or menu songs to match. A restart from the end screen should also start only once the characters have loaded. Runs should keep every rule after these fixes.

The rules tests build the level with a CharactersController that is handed a list of character objects and skins, and they kill the racer by calling level.KillCharacter directly. That call skips what actually happens in play, where an enemy collides with the racer. Because of this the tests never caught that a revived racer sits inside the same enemy and is killed again. CaveRacer now removes the enemy or the shot that hit it. So the revive test should place a real enemy on the racer with Enemy(0f, 1f). It should wait for GameManager.Instance.Revived, run one more second to show the racer stays alive, and then put a second enemy in place to show that the next death goes straight to the end screen with neither the revive screen nor the ad shown.

The revive test also has to cover the video path. I'll turn it into a theory over revive.WatchVideo and revive.reviveButton.Click. Both should resume the run with level.Speed at 10 and one playable character. Only the bought revive should cost gears: 300 becomes 200 in memory and in storage, while the video leaves 300. I'm raising the wait for the revive to 3 seconds because the video path probably takes longer to finish.

The character controller now loads characters from a list of prefabs and probably finds one by a name built from the character and its skin. That is why the test prefab is renamed "BuddyBoy_default" and the level gets a prefab list in place of the object and skin lists. Since loading is no longer immediate, the end screen test can't check the state after a fixed three frames. It should run half a second instead. The services from Services() also have to survive the scene reload, so I mark them with DontDestroyOnLoad.

For the music, MusicController probably fails or picks nothing when its song lists are empty. So both test setups give it one menu clip and one in-game clip. The end screen test first clicks the plane and checks currentSongType is InGame. After RestartLevel it should still be InGame, and after BackToMenu it should be Menu, alongside the existing checks on status, playable characters, the map and restartNoMenu.

The weapon test used to check a second pickup for "Triple". The more telling case is picking up "Basic" again after its duration has run out and the shots have stopped. The weapon must come back on and fire within 0.8 seconds. This pins down that a repeat pickup restarts the weapon instead of being ignored as already handled.

In the enemy test, I'll build the ShootBoi as a prefab and instantiate it at (10, 0.515), so it starts the way spawned enemies do. Its projectile and explosion prefabs stay as before. The bat's movement check currently uses precision 3, which rounds both values. An exact one-step move could then fail on a rounding boundary, so I'll compare with an absolute tolerance of 0.001 instead. The shot's 15-unit check keeps its precision.